The placement test that builds a small powered setup on a wood foundation only covers the door wall, the switch, the lamp and the electrical generator. The fuel tank is never placed there, so nothing checks that it can be put on the floor next to the generator. It should get the template it expects and end up attached to the foundation. The test should cover the fuel tank too, since it belongs to the same power setup. A regression in fuel-tank placement would otherwise go unnoticed until someone tries it in game.

The test loops over pairs of item name and target point. For each pair it selects the item, looks at the point, places it, and records the template that appears. Then it asserts five things: there are no errors, the template names come in order, the well is the single ground-placed item, the constructions are wood_foundation and wood_wall_door, and each ConstructionCustomObject reports its name plus its parent's name. The generator goes to (0, 1, 2) on the foundation. The fuel tank is not covered at all.

Extending this loop is the cheapest way to cover it. It reuses the same select, look and place path and the same error collection. A separate test would have to rebuild the foundation and the wall for no gain. I'll add "fuel_tank" at (1.5, 1, 1), which is beside the generator and further from the wall, so the ray should hit the foundation floor and not the wall or the generator. If it lands on the generator, the parent would be wrong and the assertion would fail. That point is the main edge case to check.

The expectations follow from that. The template list gains "FuelTankTemplate(Clone)" after the generator's. The fitting list gains "FuelTank(Clone) on WoodFoundation(Clone)". The comment before the loop should mention the fuel tank too. FindObjectsOfType ordering has matched placement order for the existing three, so I probably can append to the end, but I'll check that when it runs. The constructions list stays wood_foundation and wood_wall_door, because the tank is a custom object and not a construction. The well assertion also stays, since the tank is not ground-placed. So the test pins down the template name, the parent, and the fact that the tank creates no new construction or ground item.